The AddressType enum has grown a messy set of member names that mix styles and overlap in meaning: OMS, Node, Shelf, Slot, Card, CARD, Cpca, Port, Connection and ELAN. Callers across the solution disagree on which one means what. The enum should expose one consistently named set, one per address kind, and every caller, including alarm node/slot resolution, should compile against it and keep behaving correctly.

In this file, the node/slot lookup for an alarm branches on the alarm's ElementAddress.AddressType. OMS addresses use FullNameForOms. Node addresses return their Id with slot 0. Shelf addresses walk to the parent and look up the slot through cfg.SlotMapping. Slot addresses under a Shelf parent walk two levels up. The old members are going away in favour of the suffixed names (OmsAddress, NodeAddress, CardAddress, PortAddress, ExternalLanAddress), so these comparisons have to move to the new names. Other modules, such as the SNMP northbound type mapping, graph display, network configurator and NTP wizard, need the same rename. Further callers still need a look.

The straightforward mappings are OMS to OmsAddress and Node to NodeAddress. Shelf and Slot have no direct counterpart, so I map Slot to CardAddress and its Shelf parent check to NodeAddress, as the NTP wizard does. The catch is that the Node and Shelf branches then test the same value in an else-if chain. I need to confirm that the shelf-level SlotMapping path is still reachable, and that the card branch's parent check still matches how card addresses are parented. A test should pin down nodeNumber and slotNumber for OMS, node, shelf-level and card-under-parent alarms. Those results need to be identical before and after the rename.